The image-loading coroutine in UpdateManager uses confusing local names. Its SpriteRenderer parameter is called `Bg` even though it can receive any renderer, and the locals are `Texture2` and `SSS`. Rename these for readability without changing behaviour.

Load takes a file path, fetches it through WWW with a "file://" prefix, and on success turns the texture into a sprite pivoted at the centre. It then assigns that sprite to the passed renderer. The renderer parameter is named `Bg`, which also matches the field passed in at the call site, StartCoroutine(Load(bg, Bg)). So inside the method the parameter shadows that field. A reader can't easily tell which one is being written, and the name wrongly suggests the method only ever sets the background. `Texture2` reads like a type name and `SSS` says nothing. I'll rename them to `target`, `texture` and `sprite`, which describe their roles.

This is purely a local rename. The method signature's types, the null and error check, the Rect built from the texture's width and height, and the (0.5, 0.5) pivot all stay as they are. Callers pass arguments by position, so nothing else needs to change. The unused `startTime` and the obsolete WWW API are outside this cleanup. A test would just confirm that loading a valid image file still sets the target renderer's sprite with matching dimensions.